The item collection in the UI no longer fits the current item model. Its update path still expects the old item key accessor, a fixed set of concrete currency classes, the old expiry and amount calls, the local player's inventory lookup, and the old way of giving a cell its index. I want it working against today's items: matching entries, removing spent currency and expired or empty items, refreshing entries, and creating cells with the right index.

Right now `Update` finds the entry by matching `item.ItemKey`. It recognises currency only by checking for `CreditsItem`, `GoldBarsItem` or `TimeCrystalItem`. It reads expiry through `IsTimeExpired()` and the count through `GetItemData().Amount`, and it refreshes the entry from `Main.LocalPlayer.Inventory.GetFromArray`. Cell creation calls `SetDataIndex`. I move each of these onto the current model. Matching uses `item.Key` through a key comparison on the item. Currency becomes `item.ItemType == ItemType.Currency`, so I don't have to keep a list of classes up to date. I still need to check that every kind of currency the old check caught is tagged that way. Expiry and count become `IsExpired` and `Amount`. The refreshed instance comes from `Client.Catalog.GetFromArray`, which returns the catalog's item by descriptor id and otherwise the item passed in. The cell index is set through `CollectionIndex`.

The branch order stays the same: an unknown key is ignored, then currency is handled, then expired or zero-amount items are deleted, then the entry is updated. The comment near the `First` call still talks about the inventory, so it needs a look. `First` can still throw if no result carries the key. Tests should cover these cases: a missing key gives no change; currency at 1 stays and drops out below 1; an expired item or one with amount 0 or less is deleted at its index; an update replaces the entry in place. A cell's `CollectionIndex` should equal the index it was created for.